The operation-mode and maintenance-action enums carry many alias members that share a value with a real member: Installation, Normal, Interactive and Setup all mean Install; Uninstallation means Uninstall; Change, CHANGE and AddRemove all mean Modify. Call sites use different spellings for the same state, which makes the mode logic hard to read and search. Each state should have a single name, used the same way in every call site.

In this file, three places check the operation mode: the decision whether a package is installed or uninstalled, the relevance and display filter, and the progress-bar weighting. They use EOperationMode.Installation and EOperationMode.Uninstallation, which are aliases of Install and Uninstall in the interfaces enum. Behaviour is already correct, because an alias compares equal to its target. The cost is elsewhere: grepping for Install misses these checks. Also, ToString on an aliased enum value is not guaranteed to return a particular name, and GetModeText feeds that result into mode text. The plan is to strip the aliases from EOperationMode and EMaintenanceModeAction so that only the canonical members remain. I prefer that over keeping the aliases and marking them obsolete, because any leftover use will then fail to compile.

In this file the fix is a direct rename: Installation becomes Install and Uninstallation becomes Uninstall. None of the comparisons change meaning, since the underlying values are identical. The same rename is needed wherever the aliases appear: GlobalVariables' defaults (Normal and Undefined), the blocker and checksum checks (Interactive and Change), the uninstall-needed check (Setup), the selection logic (AddRemove), the cache-size check (CHANGE) and GetModeText (MaintenanceMode and Undefined). Other spots probably need a look; the compiler will list them. A test should pin down package relevance and shallPackageBeOperated for both Install and Uninstall modes, and confirm that the mode text resolves to the canonical names.